Many list pages, among them the circulated-affairs Find page, repeat the same pager code: keeping the bottom pager row visible, plus the handlers for the page-index and page-size drop-downs. Every copy must be kept in step by hand. The grid pages should share one implementation, so paging behaves the same everywhere and each page keeps only its own logic.

Today the circulated-affairs Find page derives straight from System.Web.UI.Page. It defines GridView1_DataBound, which forces BottomPagerRow visible when the row exists. It also defines ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged, each passing its sender (and the two SelectedIndexChanged handlers their arguments too) to the matching Web.Lib helper. The Lore and News Find pages, Report Receive, Affair Worked, Files View and Mail Draft carry identical copies. I will have the page inherit a shared base, WebOA.UI.GridPage, that holds these handlers, and delete the copies. A common base fits better than another static helper, because the markup wires these events by name to protected page methods. Inheritance keeps those names resolvable without touching any .aspx file.

The base must declare the handlers with the same names and signatures, and it must be accessible to the markup. GridView1_DataBound refers to GridView1, so it probably should use its sender rather than a field of the subclass. Draft's batch delete also moves into the base as DeleteChecked. I still need to check pages that have no GridView1 field. A test should confirm that the bottom pager stays visible and that both drop-downs still page and resize the grid.